When several devices are selected in the grid view configuration editor, the merged superset config is wrong. Two different device types whose capability hash happens to match are treated as one, so only the first type's config is merged. Refreshing the view also has problems. It recomputes the superset instead of using the config already obtained, existing tab pages keep references to stale page objects, and the previously selected page is not restored. Multi-device configuration should merge every distinct device type, and a refresh should keep tabs current with the selection intact.

When building the superset, the loop over targets.Devices calls CreateConfigXmlCollection, which gives back a capability hash. It then skips any device whose hash is already in the usedHashes list of ints. The hash alone does not identify a device type. Two devices with different hardware/software identity but an equal hash get collapsed, and the second one's config is never merged. I want the dedup key to combine target.GetHwSwKey() with the hash, so ConfigCacheDeviceKey fits. Its equality semantics need a look, since List.Contains depends on it. If it is a record or struct with value equality this works. If it is a plain class it would never match and every device would be merged.

In the refresh path, the code already holds a non-null config but calls SetConfigXML with a fresh GetConfigXmlSuperSet(targets). That is redundant work and may not match the config it just checked, so I pass config directly.

In the page-adding logic, pages whose tab already exists are ignored. Their TabPage.Tag then keeps pointing at the old ConfigXmlPage. I match existing tabs by AbsoluteCID and replace the Tag. After the loop, if a page name was passed in, I call SelectPage so the user stays where they were. That happens before the removePages step.

Tests should check three things. Two devices with equal hashes but different HwSw keys both get merged. Identical devices still get merged only once. After a refresh, the tab Tags point to the new page objects and the prior page is still selected.